The content test for texture lookup writes a fake 2×2 image under a name that real skill effects probably also load. Now that every skill effect runs in the world in the same test run, the shared texture cache can mix the two. The test should use a name no game asset uses.

Today the test points `Constants.DataPath` at a temporary folder and writes a 2×2 PNG to Effect/Shiny05.png. It then asks `TextureLoader.Instance.PrepareAndGetTexture` for "effect/SHINY05.jpg" and expects a texture of width 2. `TextureLoader` is a singleton, probably caching by normalized path. The skill registry test now adds each built effect to the world, loads it and runs frames. That probably requests Shiny05 as well. Tests are held to one worker thread, but they share the process and its cache. So whichever test runs first wins. This test could get the real texture and fail on width, or the effects could get the fake one from a temporary folder.

Clearing the loader's cache between tests would be more general, but I'm not sure such a hook exists. Renaming the sample is smaller and fully removes the collision. I'll use Sample05 and keep the upper-case request and the .jpg-versus-.png mismatch, so the test still pins case-insensitive lookup and extension fallback. I still need to confirm no real asset is called Sample05.